The group accessors on the measurement wrapper (AnalogDemod, Average, Calibration, the DigDemod family, Frequency, Hardware, Inputs, Source, Status, Time and so on) each cast the cached object twice: first to the Vsa type, then to the base type the property already returns. The DigDemodLTE accessor instead casts through object. This noise makes the file hard to read and review, and hides the one accessor that really behaves differently. I want each accessor reduced to a single cast, with the LTE comment still accurate, and with the same runtime behavior for every property.

Today every group property in this class is a one-line getter that calls CachedObject with a Vsa type and then casts the result twice. For Frequency it casts to FrequencyVsa and then to Frequency. The property's declared return type is already Frequency, and the getter returns the Vsa-typed value, so the outer cast is an upcast the compiler would do anyway. The same pattern repeats for AnalogDemod, Average, Calibration, DataRegs, almost the whole DigDemod family, Hardware, Inputs, Source, Status and Time. These properties are overrides of abstract members typed as the base groups, which probably is why someone wrote the base-type cast explicitly, but it adds nothing.

The need is readability, not a fault. With twenty-odd near-identical lines each carrying two casts, the one getter that differs on purpose, DigDemodLTE, is easy to miss. That getter casts to object and then to DigDemodLTE, and never checks against DigDemodLTEVsa. Its doc comment explains this and warns that the object must still be a DigDemodLTE or the cast fails at run time. Status differs too: it is the only group that also passes this measurement into CachedObject, and that argument has to stay.

My plan is to keep only the inner cast to the Vsa type in the regular getters and let the implicit conversion to the return type do the rest. That keeps the existing runtime check: if the cache ever handed back the wrong object, the cast to the Vsa type would still throw as before. I could instead drop the Vsa cast and cast straight to the base type, as the LTE getter does. I won't, because that would loosen the check for every group and blur the line between LTE and the rest. For DigDemodLTE I only drop the cast to object. The runtime check stays a cast to DigDemodLTE, and the comment changes to "cast straight to DigDemodLTE rather than to the Vsa type," so it describes the code that remains.

There is one edge I must confirm. The object step in LTE is a no-op only if CachedObject already returns object. I expect it does, since every other getter casts its result down to a concrete Vsa type, but I need to check the signature. If it returned some narrower type unrelated to DigDemodLTE, removing the object step could turn a cast that compiles into a compile error. The Status getter uses a second overload, the one that takes the measurement, and I keep the call itself as it is.

Nothing else should need to change. The property signatures, the EditorBrowsable attribute on DigDemod3G, and the method pass-throughs like Continue, Default, Pause, Start and SaveFile stay as they are. The setters for Continuous, DemodConfig and UpdateEnable keep their casts to the TallalorVsaVector types, since those are real conversions. Callers see the same declared types, so no other file should be affected. I'll still build the whole solution to be sure no override signature shifts.

A test should pin down that each group property returns an instance of its Vsa type and the same cached instance on repeat access. It should also check that DigDemodLTE returns an object that is a DigDemodLTE, and that Status still works with the measurement passed in. These checks should pass the same way before and after the cleanup.